The network interface UID class has misspelled identifiers: the delimiter constant reads "Delemiter" and the string constructor's parameter is "netInterfaceuid", while the parse method and its null check already use "netInterfaceUid". The names should be spelled consistently so the code is easier to read and search. Behaviour should not change: the same "address:port" text is produced and parsed.

The class keeps an IPEndPoint and turns it into "address:port" text in ToString, placing a colon between the parts. Parsing splits on the last colon, because an IPv6 address contains colons of its own. The private const char named UidDelemiter holds that colon. The string constructor takes a parameter named netInterfaceuid and passes it to ParseUid, which elsewhere spells the name netInterfaceUid, matching the string given to ArgumentNullException. These spelling mismatches hurt readability and searching but are not a bug.

I'll rename the constant to UidDelimiter and the parameter to netInterfaceUid, and update every use: the Append call in ToString, the LastIndexOf call in ParseUid, and the constructor body. The constant is private, so no other code can refer to it. The parameter name is visible to other code in the assembly, though. Any caller that passes it by name, as in netInterfaceuid: value, will stop compiling, so I need to check the rest of the project for named-argument calls. The delimiter value, the IPv6 handling and the error messages stay exactly the same. Existing round-trip tests for ToString and the string constructor, for both IPv4 and IPv6, should pass unchanged.